The node and edge type enums and the DataElement.Tipi catalogue kinds use mixed spellings. Some names are CamelCase, some uppercase, and one is misspelled (TrasmettitoreOptico). Several quote lines are booked under the wrong kind. Examples are Lnb for the optical LNB, Ricevitore for the optical receiver and CATALOGO for the optical splitter. I want consistent uppercase names, with each device's quote row tagged with its own kind.

In the optical transmitter node, the constructor sets Type to Types.TrasmettitoreOptico, a misspelled CamelCase member. GetRighePreventivo retypes the first base row as DataElement.Tipi.TrasmettitoreOttico. The enums are being renamed to an uppercase underscore style, as in AMPLIFICATORE_TV, LNB_OTTICO, RICEVITORE_OTTICO and DIVISORE_OTTICO. So here the node type becomes TRASMETTITORE_OTTICO and the quote kind becomes Tipi.TRASMETTITORE_OTTICO. The text label and the FTTH/terrestrial controllable logic stay as they are. A separate alias enum would keep two spellings alive, so I rename the members in place instead.

Every reference has to move at once, including type comparisons like the SaturazioneValle lookup in the amplifier. If Types or Tipi values are persisted by name in saved designs or quotes, loading probably breaks, so I still need to check the XML load paths. Tests should confirm that each node's Type and first quote row kind match the renamed values. They should also confirm that an older saved design still loads.